In the save handler for the edited command-line page, the local that collects one page of command lines is named T1. The name says nothing about what it holds, so the handler is harder to read and review. It should get a descriptive name that says it is a single page of user command lines. Save behaviour must stay exactly the same.

BtnSaveEditCmdLine_Click creates a UserCmdLine in a local called T1. The loop fills it with each line's name, value and hex feature through SetCmdLine. Then it is stamped with CmdLinePageNumNow via SetPageID and handed to ProCmdLineFile.UpdateOnePage with CurrentUserCmdLineFilePath. The name T1 hides the fact that this object is one page's worth of command lines. I'll rename it to OnePageCmdLine, which fits the UpdateOnePage call it feeds. This sits alongside similar renames of vague locals elsewhere, such as bmpScanThread, sign and ms.

The local is used in only four places in this method: the declaration, the SetCmdLine call in the loop, SetPageID and UpdateOnePage. I'll change all four together so nothing still refers to T1. Nothing else changes. The loop bounds, the page-number comment and the values passed along stay as they are. No test is needed beyond confirming that it compiles and that saving a page still writes the same content under the same page ID.